Changing the selected test on the dashboard fails whenever the test has fewer runs than the page size. The call errors instead of listing the runs. It should return every run up to one page, together with the correct total count, so tests with only a few runs display properly.

The ChangeSelectedTest handler sorts the runs and then calls List.GetRange(0, maximumRows). The comment there already admits the flaw: GetRange throws if maximumRows is larger than the number of runs, and also if it is negative. A test with only a handful of runs and a page size of 50 therefore breaks the dashboard. The code also sorts twice, once into the list and again on the Rows line, which is pointless. I plan to send paging through a bounds-tolerant helper, SortExpression.GetRange(runs, 0, maximumRows), that returns at most maximumRows rows. I will take the slice from the already sorted list, not add a one-off Math.Min at this call site, so other callers can reuse the helper. How the helper handles a negative maximumRows still needs a look.

While I'm in this code, the Split call in the run-id parser should pass StringSplitOptions.None explicitly. The test should call ChangeSelectedTest for test 201 with a maximumRows of 50. It should assert that the call returns OK and that the number of rows equals min(TotalRowsCount, 50). That assertion holds whether the test has fewer runs than the page or more.